Each route test class carries its own private copy of the helper that lists a run's "FAIL: " lines not covered by a set of allowed patterns, and the copies have drifted. Some read only the test log. Others also read the player's console output. A failure printed only to the console can therefore slip past some suites and not others. I want one shared way to ask a player run for its unexpected failures, used the same way by every route test. Each test's own list of allowed failures should stay exactly as it is.

Today this class, which checks the hero combat, HUD, glyph, gear-appearance and gear-roster routes, defines a private static OtherFailures(PlayerRun, params string[]). It splits run.TestLog on '\n', trims a trailing '\r', and keeps lines that start with "FAIL: ". It drops any line that one of the allowed patterns matches through Regex.IsMatch, then removes duplicates. The animation route class has a copy that works the same way. The campaign and endgame classes have a copy that first joins TestLog and Output with a newline. Those two scan the console as well, and the others do not.

The real problem is that copy. It has already forked once, so "no other failures" now means different things in different files. A check that reports only to stdout would fail a campaign test and pass a combat test. Each new route class would also copy whichever version its author opened first.

I'm moving the helper onto PlayerRun as an instance method, OtherFailures(params string[] allowed). The call sites then read run.OtherFailures(...). I'm keeping it on PlayerRun rather than in a static test-helper class because the method reads only the run's own TestLog and Output, and PlayerRun is what every route test already holds. That keeps the filtering in one spot with the data it filters. I still have to choose which text it scans. Joining TestLog with Output is the stricter choice and matches the two classes that already do it. It does mean this class and the animation class would start to see console-only FAIL lines. If that turns up a real failure in one of these routes, I'll treat it as something to look at, not a reason to loosen the helper.

The argument shapes need to carry over unchanged. Most calls pass a few literal patterns. The whirlwind-input test passes CoreArt.Concat(...).ToArray(), a single string[], which binds straight to params string[]. The AppearanceTest and some animation calls pass one bare pattern. Allowed patterns are regexes, not plain substrings. Entries such as "^FAIL: Gear004 " and "inside (first|buffered) tap starts" depend on anchors and alternation, so the shared version must keep Regex.IsMatch. The '\r' trim matters for the patterns that end in '$', such as "^FAIL: Original profile memory restored exactly$". Without it those anchors would miss on CRLF logs. Distinct keeps repeated identical failures from cluttering the assertion message.

With the helper gone, this file and the three other route classes shown no longer need System.Text.RegularExpressions, so I drop that using from each. System.Linq stays because these tests still call Concat and ToArray. The using has to move to wherever PlayerRun lives. I should also check for any other route classes that define their own copy and switch them over in the same pass, so none of them keep a private version.

The existing route tests are the main guard: every Assert.Empty(run.OtherFailures(...)) must pass exactly as before under the chosen scan. A small focused test of the method would be worth adding. It should build a PlayerRun with a known TestLog and Output, then check four things. Lines without the "FAIL: " prefix are ignored. CRLF endings are trimmed so a '$'-anchored pattern still matches. Duplicate failures appear once. A FAIL line present only in Output is either reported or ignored, whichever I settle on, so that choice is written down and doesn't drift again.